On the My Projects panel, several interactions do nothing. Focusing the task search box or the filter-name box has no effect. Selecting a node in the documents tree does not update the view. Dragging files onto the attachment list and dropping them does not attach them. These interactions should reach the shared project view model so that search, filtering, selection and attachments work again.

The constructor of ProjectsMyProjectsUC only calls InitializeComponent and sets DataContext to the injected IProjectsMyProjectsVM. Nothing connects the control's events to the view model. FindTasksTextBox.GotFocus, FilterName.GotFocus, TreeViewDocuments.SelectedItemChanged, and the DragEnter and Drop events of AttachmentListView therefore go unhandled, even though the view model probably already exposes handlers for them (GotFocus, GotFocusFilterName, SelectedItemChanged, TextBox_DragEnter, TextBox_Drop). I plan to subscribe these handlers in the constructor after InitializeComponent, when the named elements exist. That requires casting the interface to the concrete ProjectsMyProjectsVM and importing the ViewModels namespace.

The cast is awkward. The cleaner alternative is to declare the handlers on IProjectsMyProjectsVM. However, the sibling panels (binders, support, planning, help desk, settings email, email rules) are being wired the same way, so I keep the pattern consistent. The cast will throw if a different implementation is ever injected, and the DI registration still needs a check. The handler signatures must match the routed event delegates. A test should verify that raising each event reaches the matching view-model method.